GetContextValue returns a boxed true for every context name, while its _Start, _End and _ErrHdlr hooks return null. A caller that casts the result to another type fails, and the two paths disagree. GetContextValue should return null, consistent with the hooks and with a stored value being discarded.

Right now GetContextValue, in the base class and in at least one other implementation, ends with a hard-coded return of true. In one of them that return comes after the try/catch, so it fires whatever the context name is. SetContextValue throws the value away, so nothing can ever be read back. The hooks already return null. The constant true is the problem: it suggests a value exists when none does, and any caller that casts to string or another type breaks. I'll change each of these returns to null rather than adding a lookup, because SetContextValue stores nothing and null is already what the hooks return.

The doc comments that describe the mismatch need to change to say null, and any other generated implementations probably need the same fix. In the hook test, the assertions both before and after a set call should expect null for "mode", which pins down that setting has no visible effect.